The title scene is built with buttons that do nothing when tapped. The New and D confirmation panels each have Yes and No buttons, and none of them is wired up. The three profile covers (A, B and C) cannot be touched at all. The option panel has no way to reach the credits. Because of this, a player can open a confirmation panel and then can neither confirm nor back out of it. The profiles can't be revealed and the credits can't be reached. Every one of these controls should respond the way the title screen intends.

Right now the title scene creates a TitleButtonControl for each of "New", "Continue", "Profile", "Option" and "D". It keeps a reference only to the New one, which it hands to the EscapeManager. The NewYes, NewNo, DYes and DNo sprites are made as buttons inside newPanel and dNewPanel, but nothing is attached to them. The comment just above them already says the confirmation panels answer through the New and D buttons' own methods, so the intent is clear and only the wiring is missing. The profile covers are TweenAlpha components going from 1 to 0. They have no collider and no click handler, so a tap can't reach them.

For the confirmation buttons I need a handle on the D button as well as the New one. I'll record it in the same loop next to newButton. Then I'll attach NewGame and HideNewPanel to NewYes and NewNo, and DNewGame and HideDNewPanel to DYes and DNo, using Build.OnClick. The other scenes are being wired the same way, and they use that helper for this. I could use ButtonMessage with a method name string instead, and one other scene does that for SendMail. I'll keep that for cases where there's no direct delegate. Passing method references means the compiler checks the names, and there are no string lookups to get wrong.

The covers need a BoxCollider before a click can land on them. That's presumably why the Build.Button helper exists for the other controls. These are built with Build.Make as TweenAlpha, so I'll add the collider by hand inside the loop. After the ProfileManager fields are assigned, I'll bind TouchACover, TouchBCover and TouchCCover to each cover in turn. The index order matters: cover 0 is A on the left, 1 is B in the centre, 2 is C on the right. Mixing them up would touch the wrong profile. I should also check how a bare BoxCollider gets sized here. If its default size is wrong, taps could miss a cover.

The credits button goes in the option panel next to the sound switches. It calls GlobalMethod.instance.MoveScene("Credits") through a lambda, since there's no existing method to bind to. That depends on a scene named "Credits" being registered for loading, and the GlobalMethod instance existing by the time the button is clicked. Both need checking.

A test building this scene should click each confirmation button and confirm the matching handler on the right TitleButtonControl runs. Yes should start the game and No should hide its panel, for both the New and D panels. It should check that each cover has a collider and that clicking it calls the matching Touch method. It should also check that the credits button asks for the "Credits" scene.